In whole-degree mode (mode 3), next/previous degree-entry calculations sometimes report the wrong degree. A planet partway through a degree can be given a boundary it has already passed or one too far. Entries should always land on the next whole degree in the direction of motion, retrograde planets and Rahu included.

Today, when mode is 3, the degree boundaries come from Convert.ToInt32. That rounds to the nearest integer instead of truncating. In NextBoundary, Convert.ToInt32(deg) + 1 turns 272.69 into 274 instead of 273, so the search skips a degree. The backward helper, which takes deg - 1 before rounding, has the same fault. The two Astronomy helpers that take yw(d ± 1, 360) also round, where they should take the floor going back and the ceiling going forward. I want floor and ceiling. A small 0.1 offset in NextBoundary and the backward case keeps a planet sitting exactly on a degree from landing on that same degree again. The non-mode-3 nakshatra path already adds 0.1 in the same way.

A test should call CallNextRasiNakshatra in mode 3 for several planets. The set should cover the Moon, the Sun, Rahu moving backward, direct Mercury and retrograde Mercury. Each case should assert that signs[0]*30 + degrees[0] equals the next whole degree past the noon position, and that the first entry falls within 30 days.